The PDU configuration code is full of bare numbers whose meaning lives only in comments or nowhere at all: privilege masks such as 0xFDFFBFFF and 0xFFFFBFFF, the full admin and user privilege words, the accepted EEPROM file version, the hp_event count and the 200-slot iCard tables. This makes the code hard to review and easy to break if one site drifts from the others. Every one of these should refer to the shared named definitions so that each place states its intent, while the behaviour, defaults and accepted file version stay exactly as they are.

Right now UpdatePduConfig masks role privileges for PDU types 1 and 3 with literal words. 0xFDFFBFFF clears bits 14 and 25 and 0xFFFFBFFF clears bit 14 only, and the comment explains that in bit numbers rather than in what the bits mean. For types 2 and 4 it assigns 0x7FFFFFFF and 0x02030088 outright, and InitUserRole writes those same two values into the admin, user and manager accounts and into the admin and user roles. The EEPROM loader accepts a file only when its version equals 1683868808UL. The misc defaults size hp_event with 8 and the iCard arrays, both in g_pdu_misc and in miscfeature, with 200, and the loop that fills the cards also runs to 200.

None of this is wrong today, but a reader cannot tell that bit 14 is the switch-outlet privilege and bit 25 the change-outlet privilege, or that the 200 here is the same limit the firmware structures use. If one of those values ever changes, every literal has to be found by hand. I want each site to name the concept it relies on, using the definitions on PDU. Those are probably SWT_OUTLET, CHG_OUTLET, AUTH_ROLE_ADMIN, AUTH_ROLE_USER, AUTH_LEVEL_ADMIN, AUTH_LEVEL_USER, EEP_Ver, MAXHPENUM and ICARDMAXNUM, and I still need to confirm each one's value before relying on it.

For the masks I prefer writing the complement of the named bits over introducing precomputed mask constants. The outcome then reads as "clear switch and change outlet" directly, and the type 3 branch becomes visibly a subset of the type 1 branch. I keep the role constants and the account constants separate even where they hold the same number. Roles get AUTH_ROLE_* and accounts get AUTH_LEVEL_*, so the two can diverge later without anyone untangling which literal meant which. I rewrite the comment above the switch in terms of the privilege names, and I leave the hp_event and iCard comments, which still describe eight events and 200 slots, since those counts stay the same.

The main risk is silent value drift. SWT_OUTLET has to be exactly 0x4000 and CHG_OUTLET 0x02000000, or the masks change. The admin and user constants must equal 0x7FFFFFFF and 0x02030088, EEP_Ver must equal 1683868808, MAXHPENUM must be at least 8 because indices 0 to 7 are written explicitly, and ICARDMAXNUM must be 200. Types matter as well. The privilege fields are unsigned, so the bit constants probably need to be uint. A complement of an int constant would be negative and would not convert in the compound assignment. EEP_Ver also has to compare cleanly against eePromVersion, which was being compared against a ulong literal.

No other file should need edits if those definitions are already present with the right values, so I check them on PDU rather than adding anything. I also want to look for other places that still use these literals, so that the old spellings do not linger next to the new ones.

A test should pin the numeric values: SWT_OUTLET and CHG_OUTLET combine to the old 0xFDFFBFFF mask once complemented, the complement of SWT_OUTLET alone gives 0xFFFFBFFF, and the admin and user constants match the old words. Running InitUserRole and then UpdatePduConfig for pdutype 1 through 4 should leave role 0 and role 1 privileges and switchout identical to before. Loading a configuration file with the known version should still be accepted, any other version should leave g_pdu_misc untouched, and the hp_event and iCard arrays should keep their lengths of 8 and 200.